In the Power Search wizard, the "already exists in the list" warning shown for a duplicate group name still quotes the name through DatabaseHelper. The rest of the wizard quotes names through the common NTFSAuditorCommon.mGlob helpers, so this warning should use the same shared helper.

In frmPowerSearchWizard, when the user adds a group name that is already in the list, the code shows a warning that wraps strGroupName with DatabaseHelper.Quotes. Sibling code is moving the Access-side work onto NTFSAuditorCommon.mGlob. That covers the other duplicate-account warning in this wizard and the task-name query built for the MDB path. It also covers the Quotes calls in frmBRWizardForPermission's server-name queries. Leaving this one call behind keeps the form tied to two quoting helpers. I switch it to NTFSAuditorCommon.mGlob.Quotes and keep the message text, caption, buttons and icon as they are.

I am not touching the calls that still go through DatabaseHelper, such as OpenDBConnectionEx, CloseRecordsetEx and ISEmpty. This work is only about the Quotes, OpenConnection, OpenRecordSet and Close helpers. I should confirm that mGlob.Quotes wraps its argument the same way DatabaseHelper.Quotes does. A quick check should then confirm the duplicate warning still shows the quoted group name.